The HUD panel decides when to show the leader slot and which buildings to list using GameManager checks that no longer match the rest of the game. Other screens, such as the random battle menu and BuildingManager's "NOT_AVAILABLE" reason, use different checks. The HUD should show the leader and building entries under the same conditions as those screens, so players see consistent state.

Right now HUDPanel shows _pbLeader only when LeaderManager.Instance.Leader is not UnitTypes.NONE and GameManager.Instance.HasImageBeenSelected() is true. A second method turns _pbLeader on purely from HasImageBeenSelected(). When the panel walks the building list, it skips SKULLS-currency entries and any building for which IsBuildingAvailable returns false. The rest of the project is moving to the GameManager API in use elsewhere. RandomBattleMenu now gates its leader on isOutOfFreeTimeout(), and BuildingManager uses IsPremiumBuildingValid both for its "NOT_AVAILABLE" reason and in its other availability check. I'm calling those same methods directly rather than keeping a local alias, so that one condition drives every screen and they can't drift apart again.

The Leader != UnitTypes.NONE guard in the refresh path and the SKULLS skip stay as they are. Only the GameManager predicate changes. The second leader method still doesn't check for NONE, and I'm not widening that here. A test should pin down that the HUD leader slot is visible exactly when RandomBattleMenu's leader is, given an active leader. It should also check that the HUD building list leaves out exactly the buildings BuildingManager reports as "NOT_AVAILABLE".